RaceHudTests keeps its own copies of the race-scene setup and car-placement helpers, which duplicate the ones in RaceTests. Its Put also takes the lap and distance in the opposite order. The HUD tests should reuse the race tests' helpers so there is one setup path and one argument order to maintain.

RaceTests has static Race, Way and Put helpers. Race picks the level through Pick and loads "RaceScene". Put sets the car's position on the raceway at a distance and writes lap and lapDistance on its WMWayKnow. RaceHudTests redefines all three. Its Race builds the pick inline and its Put takes (car, distance, lap = 0). The duplication invites drift, and the swapped parameter order makes a call like Put(lead, RoadLength - 5f, -1) easy to misread. I'll make Race, Way and Put internal in RaceTests so RaceHudTests can pull them in with a static import and drop its copies. The alternative is a shared helper class, but that means moving code for little gain.

Every HUD call site has to change to Put(car, lap, distance), passing 0 explicitly where the default used to apply, and the -1 case has to move into the lap slot. The HUD Race differed from Pick plus LoadScene only in how it was written, I believe. Still, I should check that Pick and the frame count Race runs match what the HUD tests rely on. The existing HUD assertions on pickups, checkpoints and nitro should pass unchanged, and that confirms the shared helpers behave the same.